The JM2xx axis setup commands still depend on the concrete ProjectContext and on types from Solnolia.Common.Setup. That ties each command to one project implementation. The commands should work with the project context abstraction and the relocated setup model types, so they keep compiling and stay decoupled from the workspace implementation.

ShowHelpCommand is one of the nested AxisCommand subclasses. Its constructor takes a ProjectContext and passes it straight to the AxisCommand base constructor, along with the data model, data source, window and false for execAsync. The base class is moving to IProjectContext from Solnolia.Common.Workspace. The setup model types it uses, probably IAxisSetupDataModel and ISetupDataSource, are expected to come from Solnolia.Motion.Setup.Model and its DataItems namespace rather than Solnolia.Common.Setup. So this subclass has to follow, or it will fail to compile against the new base signature.

The change to this file is mechanical. I retype the constructor parameter and swap the usings, and Name and the rest of the body stay as they are. Using the interface is better than keeping the concrete class because AxisCommand.CreateCommand now passes an IProjectContext to the constructor it finds by reflection. Keeping ProjectContext here would likely break that lookup, since it matches on signature. The sibling commands need the same edit: EditSettings, Upload, Download, Load and Save. A useful test calls CreateCommand with "ShowHelpCommand" and a stub IProjectContext, and checks that it returns a command with the expected Name.